A few helpers in the OBRELIN.BOM code use throwaway local names that make them hard to read. The int and double parse helpers hold their output in `k`, and the group-flattening helper uses `obj1`, `ret1` and `ret2`. Anyone reviewing these methods has to decode what each variable holds. Please give these locals descriptive names so the intent is clear. Behaviour must not change, including the existing fallbacks to zero and the duplicate removal.

The parse helpers call `int.TryParse` and `double.TryParse` into a local `k` and return it on success, or 0 / 0.0 on failure. That fallback is documented in the comments and stays as it is. I am only renaming `k` to `result`. In `AskPosterityObjects`, the group's tags come from `AskGroupData` and are turned into NXObjects as `obj1`. From those, `ret1` collects the members that are not groups, and `ret2` collects the recursive posterity of the sub-groups. The method returns `ret2?.Union(ret1)`, or an empty array when `ret1` is null. I am renaming these to `members`, `nonGroups` and `subGroupObjects` so each name says what the variable holds.

I am deliberately not cleaning up the logic while I am in here. For example, `ret2?.Union(...)` uses a `?.` that never takes effect, because `ret2` is only null when `ret1` is too, and the `OfType` calls are followed by redundant `?.`. Changing either could alter what callers receive, and this task is readability only. Every rename is local to its method, so no callers or other files need updating. To verify, existing behaviour should still hold. Parsing "42" gives 42, a bad string gives 0, and a null string gives 0. Flattening nested groups should return the leaf members exactly once each, with no group objects in the result. The output of a group with and without sub-groups should match what it was before the rename.